The single-instance check in the camera controller's startup is hard to follow because of its local names. The list of processes started for the same camera is called `processName2`, right next to an unrelated `processName` string. The sender is called `timerSender`, though nothing in that code involves a timer. The names should say what they hold, so the duplicate-launch logic reads correctly. Behaviour must stay exactly the same.

Today the code asks WMI for every process and keeps the ones whose command line, split on spaces, contains the exact token `idcamera=` plus the current id. For each match it adds the process name to `processName2` and sets `alreadyRunning`. With more than two matches it prints "troppi processi". With exactly two it builds a `CameraControl.sender` and sends `strCommExtern` to `port`. `processName2` reads like a second variant of the `processName` string, which hides that it collects processes for the same camera. `timerSender` suggests a timer that is not there. I am renaming them to `processiStessaCamera` and `sn`, which fits the Italian naming used elsewhere (renames like `pausa` and `puntiSelezionati` go along with this).

This is a pure rename: the conditions `> 2` and `== 2`, the messages, and the send call stay the same. I only need to be sure every reference changes together and that no other identifier in the method already uses `processiStessaCamera` or `sn`. Beyond compiling, the branches should behave as before: zero or one match falls through to the else branch, exactly two forward the command, and more than two print the warning.